The rewarded-video handler matches ad tags against hard-coded strings like "ReviveRewardedVideo" and "CoinsRewardedVideo". If the ad-requesting code uses a different spelling, the revive or coin reward silently never fires. Both sides should rely on one shared definition of each tag.

Today the listener in FPPopUpEvents checks for "incentivized_result_complete". It then compares the tag against two string literals. On a match for the revive tag it logs the event, runs the ExitPopUp tweens, sets levelManager.passPopUp and refills the spawner. On a match for the coins tag it grants coins and updates the in-game text. The caller that shows the ad sets the tag elsewhere. Any drift between the two copies of the string makes the reward branch unreachable, and nothing reports the mismatch.

I'll compare against AdsController.TagReviveVideo and AdsController.TagGiveCoins, so the requester and the handler share one definition. AdsController probably needs those constants added, and its ad-showing calls should pass them. I still need to check that their values match what is sent today. "TagGiveCoins" may not equal "CoinsRewardedVideo", so every call site must move over together. A test should fire the listener with each constant and check that the right branch runs. It should also check that an unknown tag does nothing.